The 0.3-second double-tap window is hardcoded in several places. In the touch input for units it appears twice: once for suppressing drags after a lift and once for detecting a double tap on an owned node. Mobile hover code also waits 0.3 s. Other tuning numbers, such as the chat length limit and the first-run FPS check values, are scattered in the same way. Changing the feel of taps means hunting down each literal, and the copies can drift apart. I want one shared definition so all these behaviours stay in agreement.

Right now UnitTouchInputDetection compares Time.time minus lastTouchEndTime against 0.3f using <=, and it breaks out of move handling early when that holds. On lift over an owned node it checks Time.time minus lastOwnedNodeTouchEndTime against 0.3f using strict <, and it also requires a matching key before it calls target.OnNodeRightMouseUp. The hover coroutine in the mobile code waits the same 0.3 s. If one of these changes and the others don't, a tap could count as a double tap in one path but not another. Then hover could apply before the double-tap window has closed.

I'll point all three at a single GameConstants.DoubleTapTime. While I'm at it, I'll move the other loose tuning numbers into constants too: chat max length, first-run measurement duration and low-quality FPS threshold, and the burst tip cap. I'm keeping the existing <= versus < comparisons exactly as they are, so behaviour is unchanged and only the source of the value moves. The comments that still say "0.3 s" could go stale later, so they probably need rewording. A test should pin the constant's value and check that a second lift inside the window fires the right-click while one outside it does not.